The download form in the POS client keeps its progress-event delegate in a private field named only `h`. Every progress report in the worker routine calls through this one-letter field. That covers the warm-up loop, the reset before each table loop, the per-table loops over `ds` and `dsInfo`, and the stock-adjustment loop over `dsInSt`. The name says nothing about what it holds, and it is easy to confuse with a loop variable. Please give the backing field a descriptive name so the progress code is readable. Behaviour should stay exactly as it is now.

Right now the form exposes a download-progress event with explicit add and remove accessors. Both carry `MethodImplOptions.Synchronized`, so a handler can be attached from the worker thread while the UI thread touches the event. The accessors combine and remove delegates on a private field of type `dDownloadProgress` named `h`. The worker body then raises progress by testing `h != null` and invoking `h(total, current, m_sContent)`. It does this in the 30-step warm-up loop with 50 ms sleeps, in the (0, 0) resets that precede each new maximum, inside the table loops over `ds.Tables` and `dsInfo.Tables`, and once per row while importing `dsInSt.Tables[0]`.

Nothing is functionally broken. The problem is readability. A field called `h` sits in a method that also uses `i`, `dr`, `ds` and similar short names. A reader has to scroll up to the declaration to learn that it is the progress delegate behind the event. I'll rename the field to `downLoadProgressHandler`, which states its role and ties it to the download-progress event and delegate type.

I'm choosing a plain rename and not reworking how the event is raised. One option is to copy the delegate into a local before the null check, or to use a null-conditional invoke. That would change the threading semantics of the null test and invocation, and it may not match the language version this project targets. That is a separate decision. The same goes for the `Synchronized` attribute on the accessors and the `[MethodImpl]` locking on `this`: I'm leaving those exactly as they are. This change should be purely mechanical.

Every reference has to move together. That means the field declaration, the add and remove accessors, and every null-check-and-invoke pair in the worker. There are six such sites. Missing one would not compile, which is good, because the compiler will catch it. The field is private, so nothing outside this class can refer to it. Subscribers go through the event, whose name doesn't change, so callers are unaffected. I should still search the whole class for stray uses of `h`, for example in other methods or in commented code, so nothing is left half-renamed. I also need to make sure no local or parameter named `downLoadProgressHandler` would now shadow the field.

There is no new behaviour to test. A regression check is still worthwhile. It should subscribe a handler and run the download routine. It should then confirm the handler still receives the same sequence: 100 as total with counters 0 through 29, then (0, 0) resets, then per-table (count, index) reports and the per-row incrementing counter for stock-adjustment orders. Unsubscribing through the remove accessor should stop further callbacks.